The work pages need dropdowns they cannot fill yet. When assigning or removing subcontractors on a work, users should pick from the subcontractors already on that work, or from those not yet on it. A work picker is also needed that lists works by code and alias and hides finished works unless asked for. Without these lists the screens cannot offer valid choices.

This class already builds SelectListItem lists, such as workers shown as "Surnames, Names", each in its own short-lived RPlanControlContext. So the new lists follow that pattern. For subcontractors, I filter SubContractor by whether a WorkContractor row links it to the work, treating WorkContractor.ContractorId as the subcontractor id. The other code that joins WorkContractor to Contractor.Name suggests this is right, but it is worth confirming. A single flag chooses the side: comparing the Any() result with notOnWork == true gives "on the work" when the flag is null or false and "not on the work" when it is true, so I don't need two near-identical queries. The delete dropdown only needs the on-work list. I give it its own method anyway, so its caller can change later without affecting the add flow.

For works, the new WorkStates enum replaces the magic number. The list drops Finished works unless includeFinished is set, sorts by Code, and shows "Code - Alias". Empty "new work" rows whose alias or code is null should be checked against that concatenation. Tests should check both subcontractor partitions, with the union covering every subcontractor, the ordering by name, the values being the ids, and that finished works are excluded and included as the flag says.